The box where a user types under their text always treats the words as a request to change that text. When the user asks a question about the text instead, the app should tell the difference and answer it, not rewrite the text.

Today TextActions only offers Defaults, Build and Messages, and Messages frames whatever is typed as a change request on the text. I want a small, testable rule that decides whether typed words are a question. The rule: after trimming, the words end with '?' or begin with one of what, why, how, who, whom, whose, when, where, which, compared ignoring case. I take the leading word as the run of letters from the start, so "how's this read" still counts through "how". Because the whole run is compared, "whatever works" does not match "what". Matching on prefixes would get that case wrong.

The page that reads the box probably needs to branch on this and show answers in the Ask thread, which still needs a look. Tests should pin both triggers, leading spaces, an apostrophe after the word, a trailing '?' on a plain request, and a lookalike such as "whatever" staying a change request.